When the panel host starts against a fresh venue, the link manager it already holds stays tied to the old venue, so panels cannot find their nodes. Nodes created in the host also lack venue data, unlike devices found through discovery. Both should behave like a real venue.

Right now Start creates a NodeCollectionManager only when none exists, and separately creates a ControlLinkManager only when none exists. If an older link manager survives while the node collection is new, that link manager still points at the previous collection. Panels look up nodes through the link manager, so they miss everything added to the new venue. The fix is to remember whether the venue was just created and to rebuild the link manager in that case as well as when it is missing. I could instead compare the link manager's collection against the current instance, but I'm not sure it exposes one, and tying the rebuild to the new-venue decision is simpler.

The node-creation helper adds nodes with no VenueData, whereas discovery probably assigns it, and panel code may expect it. So I give each non-null node a fresh VenueData before adding it. A null node stays skipped. Tests should check that a second Start after the venue is reset produces a link manager over the new collection, and that created nodes carry non-null VenueData.